Several game features do nothing today. Collecting food (PickupFood) shows no food, awards no score and does not move it. Advancing a grade (AddGradeCount) neither counts nor saves anything, and the player never sees a grade-change message. Food data is also never read at startup.

Separately, when the main game scene sets up saved-data access on its own, it uses a different key set from the boot scene. Values saved in one path cannot be read back in the other, so a purchase like ad removal may not hold across launches.

All of this should work consistently.

Right now PickupFood(pos, type, subType) has an empty body, so any caller that wants to spawn a collectible food item gets nothing. GetFoodID(type, subType) already exists right below it, which means the lookup from type and subtype to a food entry is planned, but nothing loads food records or keeps a pool of food objects. The startup sequence calls LoadMonsterData, LoadItemData and LoadCharacterData from CSV text, and then moves on to artifacts without touching food. AddGradeCount and GradeChangedMessage are also empty, so grade progress is never counted, saved or announced.

I'll follow the patterns the file already uses instead of inventing new ones. For food, I'll add a parse step next to the other CSV loaders, LoadFoodData over foodDB, and a foodPool built the same way as the neighbouring pools: ten instances of objFood, parented under stagePool, scaled to ObjectSize, and started inactive. I could instantiate food on every pickup, but that would break with how every other spawned object here is handled. In PickupFood I'll take the FoodProperty from foodArray via GetFoodID, pop an object, and place it at the given position with z forced to -3 so it sits in front. Then I'll apply the food's texture and score on its FoodManager, set it to the MOVE state, refresh its speed, activate it, and push it upward with a force of (0, 100) under gravity.

Pooling creates an edge case. A recycled object may still carry velocity from its last use, so I'll zero the Rigidbody velocity and turn gravity on before adding force. Otherwise reused food would fly off unpredictably. An unknown type and subType pair probably makes GetFoodID return an index outside foodArray, and that still needs a look. FoodManager also has to expose SetScore, SetState with a MOVE value, and UpdateSpeed, and the food table asset has to be assigned in the scene.

For grades, AddGradeCount will increment GradeCount, store it under "gradeCount" through EncryptedPlayerPrefs, and call UpdateGrade. GradeChangedMessage will reuse the existing DisplayError popup to show the Grade for two seconds, which avoids building a new UI element for it.

The key block only runs when EncryptedPlayerPrefs.keys is null, meaning the game scene was entered without going through boot. Its values currently differ from the ones the boot scene assigns. I'll make both places assign the same five values so stored prefs read the same whichever path ran first. The boot file needs the matching edit. Tests should check that a value written during play, such as RemoveAds after a paid purchase, is still read after a restart and keeps ads off. They should also check that a pickup yields an active food object carrying the expected score, and that the grade count persists and increases by one per call.